On the About screen, the product page and app page addresses are shown only as text. Tapping them does nothing, so users must copy them by hand. Tapping either address should open it in the phone's browser, and the test should confirm this.

Right now the About test checks only that textViewQUINT4ConfiguratorLink starts with "Product page: https://" and that textViewQUINT4ConfiguratorNFCApp starts with "App page: https://". It never taps either view, so nothing checks what happens on a tap, and nothing checks which address is shown. The views probably display a plain string with no click handling. The likely fix is to give each view a tap that sends a VIEW intent with its address. That is simpler than rendering the text as auto-linked spans, and it gives the test a clear intent to look for.

The test should pin down the exact product page address in the displayed text. It should tap both views in one phone.Do call and then assert that phone.Output holds one VIEW entry per address, each routed to phone.browser. That proves the two views open two different addresses, not a shared one. The app page address should have a matching handler. Since the app page text is no longer checked in the about output, the VIEW assertion for it has to carry that check. I still need to check how the address strings are defined, so the test and the views agree.